The energy recharge popup, the countdown and the tutorial popup and help currently live inside the in-game HUD, so they share its visibility and ordering. They should act as screen-level overlays instead. Separately, endless-mode world cards do not know how many stars they require, and the UI manager never gets a reference to them. Both need fixing so that endless worlds lock and unlock like their parent world and can be reached from elsewhere.

Right now the scene builder parents `countdown`, `energy_popup`, `tutorial_popup` and `tutorial_help` under `gameUI`. Anything that hides or reorders the game HUD therefore takes these overlays with it. That is wrong for the energy popup in particular: it is meant to come up when energy runs out, and the player dismisses it with Back before the game-over flow. I'll parent all four to `uiT`, the root UI transform, so they are siblings of the other top-level panels and don't depend on `gameUI`'s state. The children built under `energyPopup` and `tutPopup` (buttons, labels, step containers) follow their parents, so nothing else in that block changes. One thing still needs a look: sibling order under `uiT`. These overlays must still draw above the HUD, and whatever spawns them probably needs checking for that.

For the endless cards, each card gets its `parent` from `ui.worldContainers[i < 3 ? i : 2]`, but `stars_needed` is never set, so it keeps its default. I'll copy `card.parent.stars_needed` so an endless card has the same star requirement as its world, with cards at index 3 and up using world 2's value. I'll also store each card in `ui.endlessWorldContainers[i]`, since other code expects to look them up there. That array has to be allocated with room for every endless entry. Tests should check that the energy popup can be declined with Escape and leads on to game over, and that endless cards report the stars they still need, the same way `worldContainers[1].playWorld()` does.